The new result screens need shared helpers that nothing provides yet. They must show a race time as minutes, seconds and hundredths (83.5 s as "01:23.50"), show a number of seconds as hours, minutes and seconds, pad numbers to two digits, place rows or items evenly in a list centred on zero, and strip NGUI colour tags from label text. Without these, every widget would repeat its own formatting and layout maths, and the results could disagree.

Nothing in the code today formats a race time, pads a number, centres a row of items or strips colour tags. The new result row widget writes its time through a helper, and its static Create positions rows through one, spacing them 60 apart and negating the value so the list stacks downward. So these helpers have to exist before those widgets compile. I am putting them in one static class after the gift widget class, because several widgets share them and an instance method on any single widget would be the wrong home.

For the race time I round to whole hundredths first and derive minutes and seconds from that integer. Splitting the float directly could produce 59.999 as "00:59.100"; rounding first turns it into "01:00.00". Minutes use D2, which pads but does not cap, so a race past 99 minutes just gets a wider field. The H:M:S form leaves hours unpadded and pads minutes and seconds through FormatDoubleDigit, with the pattern passed in so callers can change the separators. Negative inputs are not handled, so callers should pass only real times. The list position is (index − (count − 1)/2) × space. It gives 0 for a single item and half steps for even counts, which is what centring needs. TrimColorTag removes only six-digit hex tags and "[-]". Other NGUI markup such as bold stays.

Tests should check that 83.5 gives "01:23.50", that a value just under a minute rolls over cleanly, and that 5400 gives "1:30:00". They should check that 5 pads to "05", that three items spaced 180 land at −180, 0 and 180, and that "[ff0000]x[-]" trims to "x".